In the sortie deck picker, the remembered current deck goes stale. Clicking a deck toggle, or restoring a previously backed-up deck, highlights and loads that deck, but the remembered selection still points to the old one. Anything that relies on it then acts on the wrong deck. The remembered selection should always match the deck the player sees as chosen.

SortieDeck keeps the chosen deck index in m_selected, but two paths change the visible choice without touching it. OnClickDeckToggle calls SetDeck(index) and turns the save button on or off, depending on whether index is 0. The restore path that reads m_deck_backup turns on the UIToggle for m_deck_backup.index and sets m_deck_name, which falls back to the localized SORTIE_SELECT_DECK_NAME format when the backup has no name. Neither path records the index. Code that reads m_selected later, probably for saving or confirming the sortie, therefore sees an old value.

I want to assign m_selected directly in both places. I am choosing not to do it inside SetDeck, because that method may have other callers that should not count as a user selection. That needs checking. Index 0 is a real choice and should be stored too, even though its save button stays off. A test should click a toggle and restore a backup, then check that m_selected matches the active toggle each time.